The WFC tests keep their own private copy of the rule-building helper that the example HexagonScene already has. They also spell out each neighbor rule with raw object initializers instead of the scene's neighbor shorthand. The two can drift apart. A test rule can also end up with field values that differ from what the example would produce for the same biome setup. I want the tests to build their Sea/Coast/Grass/Forest rules the same way the example does, from one shared definition, so the tests reflect how the example sets rules.

The test's slot-setup method builds a ModuleInfos list through a private static Rules(biome, params neighbors) helper. That helper is a line-for-line copy of the private Rules in HexagonScene. Each neighbor is written as a PossibleNeighborBiome object initializer that sets only biome, plus minNeighborCount = 2 for Sea around Coast and maxNeighborCount = 1 for Forest around Grass. Every other field falls back to whatever PossibleNeighborBiome defaults to. HexagonScene's Neighbor helper instead sets min = 0, max = 6 and weight = 1 explicitly. So if the type's field defaults are not those values, the test builds different rules than the example would. I still need to check those defaults, especially possibilityWeight, because a zero weight could change how the solver picks biomes.

I'd rather reuse than keep a second copy. The example's Rules and Neighbor are private, so I'll make both public and have the test call HexagonScene.Rules and HexagonScene.Neighbor. Then I'll delete the test's own Rules. I could move the helpers to some new shared utility, but the example class already owns them, and widening their visibility is the smallest change. The four rule sets keep the same biomes and the same explicit constraints, min: 2 and max: 1, passed as named arguments.

Other callers inside HexagonScene don't change, since only the access modifier differs. The test project needs to see the example's namespace and assembly, which it probably already does. The tests that use these slots should still pass, and if the defaults did differ, any change in expected outcomes should be looked at rather than patched over. Nothing else about the Initialize and InitializeDefaults calls changes.